The designer code for this database activity panel fails to build. It creates the pivot file combo box, cmbeePivotFile, from a type path that does not resolve to where ComboBoxEditEx is declared. The panel needs to compile and show that combo box again, with no change in how it behaves.

In InitializeComponent, the designer creates cmbeePivotFile as Quest.Toad.Workflow.Activities.Database.ComboBoxEditEx. Other controls nearby, such as cmbDBConn, really do live in the Database namespace. ComboBoxEditEx, though, is probably declared one level up, in Quest.Toad.Workflow.Activities, so the fully qualified name resolves to nothing. Related files are being corrected too, moving enum members to the names that actually exist and replacing the LogMessage.DontAppendLineBreak casts with the literal 494. The fix here is to qualify the type as Quest.Toad.Workflow.Activities.ComboBoxEditEx. I keep the fully qualified form the designer already uses. I don't add a using directive, because the designer would likely regenerate the code and drop it.

The field declaration for cmbeePivotFile elsewhere in this file probably uses the same wrong qualification. I still need to check that and make it match, or the assignment won't compile. I should also search other forms for Activities.Database.ComboBoxEditEx. The test is simple: the project builds, and the panel opens in the designer and at runtime with the pivot file combo box present.